Bullet setup does not fit the rest of the game. Callers now pass fractional widths and heights, and the bullet-owner enum uses a different member name for the player's side. Bullets should accept these values and still treat player bullets specially.

Right now `set_bullet` takes width and height as ints and stores them in `i_w` and `i_h`. It checks `its == BulletOf.Player` in three places. One is an empty branch. One decides whether `speed = v` applies. One is in `wait()`, where only player bullets report their despawn position through `GameDatajs.bulletWait`. The owner enum probably now names the player's side `me`, so `BulletOf.Player` would no longer compile. Callers probably hand over float dimensions, much as `Prop.set_prop` now does.

I'll make `w` and `h` floats and cast them to int when storing, so `i_w` and `i_h` keep their type and nothing downstream changes. This matches Prop. The cast truncates, so a 7.9 becomes 7; this is acceptable for off-screen checks. I'll rename each check to `BulletOf.me`. A test should confirm that player bullets still call `bulletWait` and still take the speed passed in.